The deathmatch scoreboard's name drawing uses a flag called `isFirst` that means the reverse of its name. It starts false and turns true only once the top row has been styled. A comment has to apologise for the name. Readers get confused, so the name should say what the flag tracks, with no change to how the scoreboard looks.

In `OnGameUI_ShowNames`, the loop walks `controllerKills` and gives the first row it actually draws the "ScoreboardTopNameLabel" and "ScoreboardTopScoreLabel" styles. It does this by checking `!isFirst` and then setting `isFirst` to true. The logic is correct. The flag simply records "the top row has already been drawn," which is the opposite of what "isFirst" suggests. I rename it `topRowDrawn` and shorten the comment to say it is false until the first drawn row, which gets the Top styles.

I considered inverting it into a true-until-used `isFirstRow`. That would mean flipping the initial value, the condition and the assignment for no gain, so a pure rename is less risky. Behaviour should stay identical. The flag is probably only set inside the branch that draws a row, so any rows skipped before it must still not consume the Top style. A quick visual check with a few players, including skipped ones, should confirm that only the first visible row is highlighted. The team deathmatch override doesn't use this flag, so it needs nothing from this rename.